In debug mode the transfer DAL writes the data in two separate calls. First the "_ls" staging rows are committed. Then a second batch imports them into the real tables such as pos_t_deal_flow, pos_t_deal_upmoney, pos_t_bwpayflow and the order tables. If staging succeeds, the method reports success even when the import batch fails, so callers think the upload worked when it did not. In these debug paths the return value should reflect whether the import actually succeeded. Today failures go unnoticed.

In the IsDebug branches, each method first calls new DbHelper(DB).dataExecuteSqlTran(cmdInfo) on the staging commands and checks the boolean. When that is true, it clears cmdInfo, builds the import commands through InsertTable (and GetUpmoneyDealNo in the deal-flow path), and runs dataExecuteSqlTran again. That second result is thrown away and the method returns true. The comments state this outright: the import result is ignored. This happens in three places: the deal/upmoney path, the bwpayflow path, and the order path that conditionally imports tables like pos_t_retflow and pos_zgsale_master.

The fix is to return the second dataExecuteSqlTran result in each of these places. I don't want to merge staging and import into one transaction. The split is deliberate so that a failing import leaves the "_ls" rows in place for inspection, and I keep that behaviour. I only stop hiding the failure. The false return when staging itself fails stays as it is. I also update the comments, because they currently describe the ignoring as intended. After the change, a false return in debug mode can mean either step failed, and the staging rows may already be committed. Callers that retry on false should probably be checked for whether re-staging duplicates those rows. In the order path, if none of the conditional tables apply, cmdInfo may be empty. How dataExecuteSqlTran treats an empty list needs a look, since that result is now what the method returns.

A test should run each debug path with staging succeeding and the import forced to fail, for example with a bad target table. It should assert that the method returns false while the staging rows remain. It should also check that a successful import still returns true.